The Export Pivot XLSX menu item has no test. Today only the details PDF export is exercised: the test drives the save dialog by setting its file name and pressing Save, then reads the PDF back. I want equivalent coverage for exporting the pivot grid to an Excel workbook. The check should confirm that the saved file holds the totals the pivot displays: a row per customer with its amount, plus the grand totals. It matters because the pivot export could quietly write an empty or wrong workbook, and nothing would catch it.

Right now the details PDF test, ExportDetailsToPdfWritesAPdfOfTheGridRows, does all of its dialog handling inline. It calls Click with the handler name and waits for a form whose type name is "DialogForm". Then it uses reflection to reach the private fileNameComboBox and openSaveButton fields of the FileDialog behind main.SaveFileDialog1, types the path, and presses Save. A pivot XLSX test needs exactly the same steps with a different handler name. Copying that reflection block would duplicate the most fragile part of the file, so I'll pull it into a private helper, ExportTo(handler, file). The PDF test will call the helper, and its assertions stay the same.

The pivot test can't simply click export. Earlier tests in this class suggest dvgReportResults already holds the report rows: Acme 12.5, Globex 99, Initech 7.25. I don't expect pvtDetails to be configured just because those rows exist, though. So the test sets pvtDetails.DataSource to the grid's DataSource and calls RetrieveFields. It puts Customer in the row area and Amount in the data area, then calls RefreshData, so the export has something meaningful to write. I could instead rely on whatever setup the app normally does when a report runs. Tying the test to that flow would make it depend on layout code that isn't part of the export, so I'll set up the pivot explicitly.

For the check, an .xlsx file is a zip, so I can open it with ZipFile.OpenRead and load xl/worksheets/sheet1.xml with XDocument. From it I collect every element whose local name is "t", the text runs of inline strings. One open question: does the exporter write numbers as numeric cells or as inline strings? The expected sequence assumes every cell, numbers included, shows up as a "t" text. That is Customer and Grand Total as headers, then each customer and amount, then Grand Total and 118.75. I need to confirm against the real output that the export writes strings inline rather than through a shared strings table, or the sequence will come back empty. The expected order also pins down the header layout and the sort order of the rows.

Edge cases worth keeping in mind: the sum 12.5 + 99 + 7.25 is 118.75, and the test assumes it is formatted without trailing zeros. The workbook must also keep its data on sheet1. Any other file that references these handlers or SaveFileDialog1 probably doesn't need changes, but BtnExportPivotXLSX_ItemClick must exist on the main form with that exact name for Click to find it.